When the smart URL input field is dismissed by clicking off it, neither submit nor cancel fires, so the awaiting operation hangs until its cancellation token is cancelled. Dismissing by click-off should end the operation promptly and report that nothing was entered.

At present the method hooks submit and cancel listeners that set `uiState`, then waits with `UniTask.WaitUntil` until `uiState` leaves `Pending`. A click-off dismissal destroys the field without going through either listener, so the condition never becomes true. The existing comment admits the wait then lasts until the token is cancelled, which probably leaves callers stuck and UI state stale. I'll also let the wait end when the field object is gone. I capture `_currentSmartInputField` in a local first, because the field may be reassigned later, and Unity's overloaded null check on the captured reference reports destruction.

Once the wait returns with `uiState` still `Pending`, the field has been destroyed. The following code reads `_currentSmartInputField.InputField.text` and destroys the field, so I return false before reaching it. It's worth checking whether anything else expects the field to survive. Tests should check that destroying the field without submit or cancel ends the wait with false, and that submit and cancel behave as before.